The plan summary row on the main form shows seven boxes at the same height: the base date, last update date, closing month, total income, total expenditure, and the two small selector boxes. None of them has a caption, so users cannot tell which date is the base date and which is the last update, or which amount is income and which is expenditure. Each of the five data boxes needs a visible Japanese caption directly above it. The whole row should sit lower so the captions fit, and nothing else on the form should move.

Today the Form1 designer code puts seven controls at y = 52. Five are data-bound text boxes on Fampattblf1BindingSource: base_date_text at x 8, last_up_date_text at 94, closing_month at 180, lifeplan_income_text at 226 and lifeplan_pay_text at 322. The other two are plain text boxes, plan_sel_family_no at 418 and sel_fami_pat_no at 464. The text boxes are 19 pixels tall. Of the five data boxes, only closing_month is editable, and it has no caption either. Users have to guess from the value what each box means. The two dates are the easiest to confuse, and so are the income and expense totals.

The fix is to give each data box a label at y = 52, using the box's own x and width, and to move the text boxes down. I'm using a 12-pixel label height, which fits a single line of text in the default UI font. Moving the boxes to y = 66 leaves a 2-pixel gap under the label. I'm also moving the two selector boxes to 66 so the whole row stays on one line. They get no caption here, because I'm not sure what wording users would recognise for them, and I shouldn't guess.

I thought about other ways to do this. A ToolTip on each box would avoid moving anything, but it only appears on hover, so it doesn't help someone reading the row. Putting the captions to the left of each box would need horizontal space, and the boxes are packed 6 pixels apart. Captions above are the layout that fits. The caption texts are 基準日, 最終更新日, 決算月, 総収入 and 総支出. They match the bound fields base_date, update_date, closing_month, all_income and all_pay.

The labels use AutoSize = True, so the Size I set is only a starting value. The real width comes from the text. 最終更新日 has five characters and might run wider than the 80-pixel box below it. Every pair of neighbouring columns has only a 6-pixel gap between them, so an overlong caption could run into the next one. The labels get TabIndex values 31 to 35. They come after pic_fam4's 30, so the tab order of the existing inputs does not change.

The Designer also needs changes outside this region. Each label needs a Friend WithEvents declaration and a New Label() instantiation in the creation block. It also has to be added to the Controls collection of whichever container holds these text boxes. I still need to check which container that is. I also have to confirm that moving the boxes down by 14 pixels doesn't clip them against the container's bottom edge or overlap whatever sits below. If it does, the container height needs to grow too. Any code-behind that reads or sets these controls' Location or Top would be affected, so I should search for that as well.

There is no automated UI test here, so checking is mostly visual. I should open the form in the designer and at runtime and confirm three things. Each caption sits directly above its own box. The text boxes all line up at 66 with the two selectors. Nothing is cut off at the bottom of the container. I should also confirm that the data bindings still fill the boxes after the move, and that tabbing through the row visits the same controls in the same order as before.